Our interop wrappers give the value returned by InteropTrace.Log.BeginNativeCall a different name from one wrapper to the next: beginCall in the destroy paths, beginCallId in the getters, beginCallId_destroy in the instance lookup, and __callStartTime in another set of wrappers. That last name suggests the value is a timestamp, and it is passed as-is to EndNativeCall or HandleDestroyed. The mix makes the trace pairing harder to read and review across wrappers. We want one consistent name for this value in every wrapper, and no change in behaviour.

In this wrapper each native call goes through the same steps. It calls BeginNativeCall with the function name and the handle, then makes the native call, then passes the returned long to EndNativeCall (or to HandleDestroyed in PrivateDestroyHandle). The variable holding that long is beginCall in the destroy path and beginCallId in the FieldGroup and Type getters. Other wrappers use __callStartTime, which is misleading, because what the value does here is pair the begin trace with its end trace. I'll name it callId everywhere. That is short, it says the value correlates one call, and it does not claim the value is a time.

I considered a shared helper that wraps the begin/end pair, since every accessor has the same shape. But the wrappers differ in what they pass to EndNativeCall (the result pointer for handle-returning getters, IntPtr.Zero for enum and primitive returns), and the destroy paths call HandleDestroyed instead. A helper would have to take delegates over unsafe pointer arguments. A rename keeps the change mechanical and reviewable. The order of calls stays exactly the same: KeepAlive, CheckError, and creating the wrapped result all stay where they are.

There is one edge case to watch. CoreContingentValue's lookup has a local called beginCallId_destroy next to errorHandle_destroy. Renaming it to callId works only if no other local in that method is already named callId. I'll confirm each method compiles, because a collision in one scope would break the build. The other generated wrappers need the same treatment, and the generator that emits __callStartTime probably needs updating too, or it will bring the old name back. No new tests are required beyond the existing ones. Tracing output should be unchanged, and a trace test, if one exists, should still show each BeginNativeCall id matched by its EndNativeCall or HandleDestroyed.